The level set is being reordered so that there is one level per tutorial, in play order, and each tutorial runs on its own map. After this reordering, the map these play tests rely on is no longer level 1. That map has the tower at (5,10), a peasant at (8,10), gold at (20,10) and forest at (12,4), and it becomes level 2, the maze. The keyboard-driven play tests need to keep covering that same map at its new number. They also need to cope with the rules of the maze's tutorial, so that they still check movement, waypoints, fast time, undo and winning.

Every test in this class builds its game through a helper named `StartLevel1`. That helper calls `initNewGame(1, …, freshStart)` and `FinishCreation()`, and presses Space when asked to unpause. The tests then rely on the layout described in the helper's comment: the tower at (5,10), the single peasant at (8,10), gold at (20,10) and forest at (12,4). Once the levels are renumbered so that each tutorial has its own slot, level 1 belongs to the basic tutorial. That map is now level 2, the maze. Every coordinate these tests use would be wrong if they kept loading level 1.

I considered keeping the helper's name and only changing the number inside it. But a name built on a level number is exactly what just went stale. I'm renaming it `StartMaze` and having it load level 2, and the comment now says the maze is level 2. If the order shifts again, there is one place to fix, and the name still says which map the tests expect.

Loading the maze also brings in the maze's tutorial as `game.world.tutorial`, and that tutorial does not allow waypoints. In the movement-and-bumper test, the left bumper places a waypoint at the wand under the RightControl key. That would now leave `second.route` empty. I don't want to hide that behaviour, because it is real and worth pinning. So the test first presses RightControl and asserts the route is empty. Then it sets `game.world.tutorial.allowWaypoints = true`, presses again, and checks that the single waypoint lands on square (33,12). After that, the right bumper clearing the waypoints is still checked as before.

The win test also needs its level numbers moved. It used to set `highestLevel` to 0 and expect 1 after delivering gold to the tower, then expect `currentLevel` 2 after Space. Now it starts with `highestLevel` at 1, which is consistent with being allowed to play level 2. It expects 2 after the win and level 3 after advancing. The peasant placement at (6.2,10.5) carrying gold, and the hold on S, stay the same because the map is the same.

The other tests in the class only switch to the new helper: wand movement while paused, fast time under V, undo counting `oldWorlds` after two earth casts, and the mountain on the tower. They depend on the map and not on the level number. The maze's tutorial might still interfere with some of them, for example by gating spells or pausing for narration. I need to run them to confirm the unchanged asserts still hold. If a tutorial restriction turns up there, I would rather make it visible, as with the waypoints, than quietly switch it off. In the related start-menu tests, the level numbers shift by one in the same way: the menu opens on level 2, the selection stops at 3, and level 2 is recorded as skipped.

What these tests should lock in is that level 2 is the maze with its known layout, and that its tutorial blocks waypoints until allowed. Winning it must record highest level 2 and move on to level 3. The wider guarantees belong with the new level tests rather than here: one distinct tutorial per level, 44 by 21 maps, and the secret level hidden from the menu.